The two text-encoding helpers that every printing routine uses when building receipt and report HTML have names that say nothing about what they do. Anyone reading or changing a print layout cannot tell, at the call site, which helper simply encodes text and which one also keeps it from wrapping. That makes it easy to pick the wrong one and hard to review layout code. The helpers should have descriptive names that state their behaviour, and every caller should use them. The printed HTML must come out exactly as it does today.

This method builds an HTML table as a string. The account title, image path and each key and value pair go through one helper on sUoII4xNRkW921q4mG6, mDitj3K0OO. The telephone text goes through a second helper on the same class, hTetv6L9ou. The results are passed to FormatText with a font from the fonts array. Nothing in those names tells me that the first is probably the variant that also stops a label from breaking across lines, or that the second is probably a plain HTML encode. I can only infer that from where each one is used: short side-by-side labels get the first, free text such as TelText gets the second.

The same pair is called all over the printing code. One layout sends patternName, the buyer heading and the defCaption and defData entries through hTetv6L9ou. Another sends URLString and the LeftNotes and RightNotes entries through mDitj3K0OO. A header builder encodes the Persian date and the current time with hTetv6L9ou. The opaque names are therefore a readability problem across the whole printing layer, not only in this file, and the fix has to reach every caller.

I plan to rename the two helpers to HtmlEncode and HtmlEncodeNoWrap and update each call site to match. I considered replacing the calls with the framework's own HTML encoder, since the plain variant probably does much the same thing. That risks small output differences, and the no-wrap variant likely has extra behaviour the framework call would not reproduce. I also considered keeping the old names as thin forwarding methods. That would leave two names for one behaviour, and the unclear ones would keep turning up in new code. A straight rename keeps the output identical and gives each call site a readable name.

I am leaving the long qualifying prefix jKSZk1xlnn40pcHHGBV in front of the class name as it is. Its name is also unclear, but changing it would touch far more code than this task needs. I am also not changing any control flow here. The existing comments still hold: an empty keys list makes len - 1 negative so the final-row indexing throws, values must be at least as long as keys, and the note arrays elsewhere need enough entries. The only thing that changes is which name each call uses, and each call keeps the variant it uses today. In this file that means the labels stay on the no-wrap variant and TelText stays on the plain one.

Beyond the files I am touching, the compiler should find any remaining caller of the old names. I still need to check for anything that refers to the helpers by name as a string, such as reflection or configuration. Such a reference would only fail at run time. Further printing classes beyond the ones I have open probably call these helpers too, and they all need the same mapping: mDitj3K0OO becomes the no-wrap name and hTetv6L9ou becomes the plain one.

A test should pin the output of both helpers for inputs that contain HTML-special characters such as angle brackets, ampersands and quotes, along with spaces and Persian text. That fixes the current behaviour, including whatever the no-wrap variant does with whitespace. It should also build this table for a small keys and values set, for example an odd count and an even count. The generated HTML should match, character for character, what the method produces before the rename.